The item interfaces (IGaltaNia, IGaltaNiaContainer, IGaltaNiaFolder, IGaltaNiaDocument, IGaltaNiaBlob, IGaltaNiaBlobPart) can only be declared in one place. Today, adding members to them means editing that one file. The item classes that implement them, and a few related classes, have the same limit. We want each of these types to be extendable from other source files in the same project, so additions can live beside their feature code. Existing members and behaviour must not change.

The item interfaces are plain C# interface declarations, so every member has to sit in this one file. IGaltaNiaContainer has IsContractingPartner and ZTCSharedCaseType, and IGaltaNiaBlob has a stored-file check. IGaltaNiaFolder, IGaltaNiaDocument and IGaltaNiaBlobPart are empty. To extend them from another source file, I mark each declaration partial. The same keyword goes on the classes: OGaltaNia, OGaltaNiaContainer, OGaltaNiaFolder, OGaltaNiaDocument, OGaltaNiaBlobPart, OGaltaNiaItem, the factory GaltaNia and DornenoDailyUsage. A member added to an interface can then have its implementation added to the class in a separate file as well. Extension methods could add behaviour without this, but they cannot add interface members or state. Partial declarations keep the types exactly as they are until someone writes another part.

The keyword does not change compiled output. The rules are that every part of a type is marked partial and uses the same accessibility and the same namespace, and the parts must not contradict each other. The interfaces are in Dorneno.GaltaNia and the O-classes are in Dorneno.GaltaNias, so any new part must use the matching namespace. Otherwise it becomes a separate type with the same name. The implementing class of IGaltaNiaBlob is not part of this set, so it probably needs a look. The right test is simply that the solution still builds and the existing tests pass unchanged.